Rectangle link areas that point at a destination inside the document write broken link annotations. They always emit the action key, even when the target writes its own destination entry. Auto-detected text links already handle this case. Rectangle links should produce the same valid output, so internal jumps work in viewers.

Today RectangleElement.DrawAnnotation writes /Subtype /Link, a zero /Border array, then the action key 'A' unconditionally, and then draws the action. A destination draws its own /Dest key, so a rectangle linked to one ends up with a dangling /A followed by /Dest, which is malformed. AutoLinkElement carries its own copy of the same entries and already skips the action key when action.Identifier equals Outline.DestinationMarker. Patching only the rectangle would leave two copies to drift apart, so I move the writing into one internal static WriteLink(writer, PdfObject action) on RectangleElement. DrawAnnotation calls it, and AutoLinkElement drops its duplicated key constants and calls it too.

The check rests entirely on the destination marker identifier. Any other object still gets /A before its dictionary, so URI and other actions come out unchanged. I probably need to confirm that each kind of destination object carries that marker. Tests should cover a rectangle linked to a destination, which must produce /Dest with no /A, and a rectangle with a URI action, which must still write /A.